The street route search can currently plan a path along grid lines that carry no road at all, so cars and walkers get routes that cut through places where no street exists. Routes between different segments should only use real roads, still preferring wide roads when driving.

When the start and goal lie on different segments (z.K1/K2 differ from b.K1/K2), the search prices every step with its own local Kosten. That function takes the straight distance between the two grid points, (K(a) - K(c)).magnitude, times Tarief. Tarief only looks at the lane count from Profiel and gives 0.6 for more than one lane per direction when rijden is set. Nothing in this pricing checks whether a road exists on that grid line. The comment even says only road-carrying lines can be taken because WegKosten is -1 elsewhere, yet Kosten never calls WegKosten. So an empty line costs the same as a road, and routes can cross open ground.

I will make Kosten delegate to WegKosten(a, c, rijden) and keep Tarief only for the partial stretch from the projected start and goal points to the ends of their segments. I will reword the comment to say that. I still need to check that the search loop skips steps whose cost is -1 rather than adding it. It must not treat that value as a cheap edge. I also need to confirm that WegKosten never prices a step below 0.6 times its length, because the heuristic relies on that factor to stay admissible. A test should route between two points whose straight grid path has no road and confirm that the route follows streets. It should also confirm that walking still costs plain length.